The chain-of-command wrappers in this leave-request class (changeDesignTicketBalance, validateMuqeemExitReEntry, createMuqeemRequest) acquire and release their per-method call stack through helpers whose names differ from those the other leave-request wrappers are moving to. Each file uses its own pair, so the wrappers cannot share one stack-tracking path. The pre- and post-event handler calls in this class also refer to the handlers differently from the null checks that guard them. I want every wrapper here to use the one shared stack helper pair and handler calls that build cleanly, with no change in behaviour.

Each of the three wrappers follows the same pattern now. Inside a try, it fetches a Stack<int> for the method name through enterCoCWrapper and pushes a 0. It then hands off to the matching invoke method on SDSLeaveRequest.SDSLeaveRequestCoCHelper. In the finally block it pops, and once Count drops to zero or below it releases the stack through leaveCoCWrapper. Along the sibling paths, the pre- and post-event handlers are invoked as this.preHandlerForX(...) and this.postHandlerForX(...). The guard just before each call names the field without qualification, for example (object)preHandlerForValidateMuqeemExitReEntry != null.

The problem is naming. The other leave-request wrappers are being moved onto one acquire/release pair, getStack and removeStack. Those files currently use kkx/kky, acquireCallStack/releaseCallStack and getInsideLayeredCoCMethodStack/removeInsideLayeredCoCMethodStack. enterCoCWrapper and leaveCoCWrapper in this file are one more variant of the same idea. If this file keeps its own names, the stack bookkeeping for these three methods could go through a different entry point from everything else, or fail to resolve at all once the odd names are dropped. The handler calls use this., while the null checks just above them use the bare name. I am not sure the handlers are instance members. If they are static delegate fields, the this. form will not compile. Calling them the same way the guard reads them is consistent either way, so I will drop the qualifier.

I will keep the change a straight rename at each call site. I could add forwarding shims named enterCoCWrapper and leaveCoCWrapper so this file stays as it is, but that keeps the naming spread the other files are removing. It would also leave a second path into the same stack dictionary that someone could later make behave differently. The push-0, pop and remove-when-empty shape stays the same, and so do the method-name strings and the helper invoke calls. The argument plumbing around the handlers is also unchanged: addArg before the pre-handler, reading _leaveSetup and _leaveRequest back afterwards, and setArg, setCalledWhen(Post) and setReturnValue before the post-handler, then casting the return value back.

Re-entrancy matters here. Nested calls to the same method share one stack, because the name string is the key. The stack should be removed only when the last frame pops. The Count <= 0 condition already ensures that, and it stays. The key strings have to stay exactly as the helpers expect, with the same casing, for example "changeDesignTicketBalance". The stack must also still be released when the invoked helper throws, which the finally block handles.

Other things need a look. I need to confirm that getStack and removeStack exist on the base this class resolves to, and that nothing else in the project still calls enterCoCWrapper or leaveCoCWrapper. One related helper file switches its lookup from nkx to kkx rather than to getStack. I should check that kkx and getStack end up returning the same per-instance stack, or the chain index the helper peeks at would not be the one the wrapper pushed.

A test should run each of the three methods with a chain extension registered. It should check that the stack exists while the helper runs and is gone afterwards. It should check that a nested call of the same method keeps the stack until the outer call finishes, and that an exception from the chain still removes it. A second case should register pre- and post-handlers and confirm they fire with the expected arguments, and for validateMuqeemExitReEntry and createMuqeemRequest that a replaced return value comes through.